Several download paths in the file transfer library misbehave when used more than once or when something fails. A web download of the application is not reported as succeeded or failed from its own result. A failed transfer carries on as if nothing were wrong. Free-space checks on several files in a row all reuse the first file's size. A font download after a screen-saver download keeps the screen-saver messages and folder. The file manager stays tied to the first driver it saw. Each download should be judged and reported on its own terms.

In the application download, when the web-request path runs, the code calls `pvcWebRequest.DownloadAppFromPCToDevice` and stores the error code in `connectionErrorCode`. It never updates `bSucceed` from that code in that branch, so the reported outcome does not follow what the device returned. I want `bSucceed` set directly from that branch, treating a zero error code as success. That keeps the other branch untouched.

Further down, the transfer routine has a branch that, on success, calls `AutoDownloadFont` for the fonts the start-up needs. When that condition fails, there is no else. Execution falls through to the unmount and the rest of the routine as though the download had worked. I'll add a failure branch that writes `DownloadFailed`, then returns false. The existing comment warns not to return before unmounting. So the branch first calls `fm.UnMount(bufferID)`, then closes and disconnects the driver, and only then returns. Disconnecting there mirrors how `IsInternalFreeSpace` bails out on its own failures.

`IsInternalFreeSpace` relies on `FileLength`, which caches `mfilelength` after the first read. Its own comment admits the cache is not reset when `sdownloadfilepath` changes. So in a loop, every later file is compared against the first file's length. I could ask callers to zero `FileLength` between calls, but that is easy to forget. The cleaner fix is to clear `mfilelength` inside `IsInternalFreeSpace` whenever the incoming path differs from the stored one. Repeated checks of the same path still reuse the cache. The comment then needs rewording to say the cache resets on a path change.

`GetOutputMessage` only assigns `mDownloading`, `mDownloadResult` and `mDesPath` for the screen-saver type. Any other type relies on the field initialisers. After a screen saver has been sent, a later `DOWNLOAD_FONT` keeps the screen-saver text and writes into `\ScreenSaver\`. I'll give it an explicit else that sets `DownloadingFont`, `FontDownloadedSuccessfully` and `\VFS\Fonts\`. I assume those match the initialiser defaults, though that still needs a look. I'll adjust the comments on the font method and the summary to say the non-screen-saver types use the font settings rather than keep them.

The `FileManager` getter builds a `FileManager` over whatever `mdriver` holds on first access and never rebuilds it. Because `IsInternalFreeSpace` reassigns `mdriver` from its argument, a new driver can end up paired with a stale file manager. Simply rebuilding whenever `mdriver` differs would discard an instance handed in through the setter, which is probably how a caller or test injects its own manager. So I'll record the driver the getter built against in a new field, `mFileManagerDriver`. The getter rebuilds when no manager exists yet, or when that field is non-null and differs from `mdriver`. The setter clears the field, so an assigned manager stays put. One edge case: if `mdriver` were null while a built manager exists, the rebuild would create a fresh RSLinx driver through the factory. That matches the existing null handling.

Tests should cover several things. A nonzero error code from the web download must report failure, and zero must report success. A failed transfer must unmount, disconnect and return false without attempting fonts. Two files of different sizes checked in sequence must each be compared by their own length. A font download after a screen-saver download must use the font messages and `\VFS\Fonts\`. The getter must return a new manager after the driver changes, but the same injected manager after a setter assignment.